The developer panel's explorer time-skip shortcuts (ten minutes, one hour, 24 hours) no longer do anything visible. Explorer progress is now kept separately for each explorer, but the shortcuts still move a single shared start time and last-login time that the explorer board no longer reads. Testers therefore cannot fast-forward an expedition to check events, returns or rewards without waiting in real time or changing the device clock. The shortcuts should act on whichever explorer the board currently shows, and on the first explorer when no board is open.

Each of the three developer-panel handlers, add10minutes_explorer, add60minutes_explorer and add24horas_explorer, reads "boy_starttime" and "boy_lastlogintime" from PlayerPrefs. If a key is missing, the default is the current time in seconds from ConvertTime.convert_seconds. The handler subtracts an offset and writes the value back. After that it finds the ExploradorScript so the board can recalculate. The start time moves back by 600, 3600 or 86400 seconds depending on the button. That makes the expedition look as if that much time has passed, and the device clock is not touched.

The problem is the keys. The explorer saves its state per explorer, under names like "boy_starttime1", "boy_lastlogintime1" and "boy_returntime1", with the explorer's number appended. The unsuffixed keys the panel writes are probably read by nothing now. So the recalculation that follows runs against unchanged per-explorer values, and the button appears to do nothing. Explorers two and three also become available as days logged increase, so one fixed suffix would not be enough either.

My fix is to look up the ExploradorScript at the start of each handler and take its ExplorerID, the id of the explorer the board is showing. I then append that id to both the start-time key and the last-login key, for both the read and the write. That keeps the shortcut in step with whatever the player has paged to with next and previous. I considered hard-coding the suffix 1, since that is the first explorer. It would silently ignore the others, and testing explorers two and three is exactly where a time skip helps. Each handler already finds the ExploradorScript further down for the recalculation. I still do the lookup at the top, because the id is needed before the first PlayerPrefs read. A second FindObjectOfType in a developer-only path costs little, and I leave the existing lookup as it is.

The main edge case is the panel being used when no explorer board exists in the scene. In that case the lookup returns null and I fall back to id 1, so the shortcut still prepares the first explorer's timers for the next time the board opens. When a key has never been written, the GetInt default stays as the current time in seconds. The result therefore lands the chosen offset in the past, not at some huge negative value. The key prefixes stay the same; only the suffix is new.

Other places that read or write these explorer keys without an id should get a quick look too. The panel probably also has other helpers that touch explorer state. They should follow the same per-explorer naming, or they will have the same silent failure.

A test should open the explorer board, set "boy_starttime1" to a known value and invoke the ten-minute shortcut. It should then assert the stored value is exactly 600 lower, and "boy_lastlogintime1" likewise. With explorer two selected, the same shortcut should change only the keys ending in 2 and leave explorer one's untouched. With no board in the scene, the shortcut should write the keys ending in 1. The one-hour and 24-hour shortcuts should move the start time by 3600 and 86400 seconds respectively.